The node circle size is written as a bare 28 (sometimes as hex 0x1c) in several places: the drawing rectangle, the text centring, and the centre-point calculation in another file. Changing the node size today means hunting down each literal, and missing one leaves the shape, the letter and the connection centre out of step. One shared definition is wanted.

Right now the paint setup builds m_Rect as Rectangle(0, 1, 0x1c, 0x1c) and centres the 16 pt letter by subtracting the font height from 0x1c on each axis. The centre-point code in the other file does 28/2 plus the control's Location. These are the same dimension written two ways. Nothing ties them together, so a grep for "28" misses the hex form. I'll replace them with NODE_WIDTH and NODE_HEIGHT, defined once where both call sites can reach them. I'm keeping width and height separate, not using one size constant, because the text-point and centre calculations already treat x and y on their own axes.

Values have to stay 28 so rendering doesn't move. The existing comments about 1 + (28 - 24) / 2 = 3 still hold. I'm leaving m_moduleTextPoint's 0x21 alone for now, though it implicitly depends on the circle ending at x 28. It probably ought to be derived from NODE_WIDTH later. A test should check that m_Rect is 28×28 at (0,1), that the text point is unchanged, and that the centre equals Location plus (14,14).